A typo in a scripted command, such as a non-numeric argument or a swipe with too few coordinates, currently throws out of the command loop and ends the run. A bad command should instead be reported on the console and skipped, so the rest of the script keeps running. A broken swipe must not leave a press held down.

Each frame, the main loop advances the engine. Once the wait deadline has passed, it takes one command and hands it to Run. Run parses its numbers with float.Parse and indexes straight into arrays: swipe reads p[0] through p[3], and wait reads words[1]. Bad text throws FormatException, and a short argument list throws IndexOutOfRangeException. Nothing catches either one, so a single malformed line kills the whole session. I'll restructure the loop so it continues early when it is waiting or when no command is available. Then I'll wrap only the Run call in a try block that catches those two exceptions and prints "Bad numbers: " or "Too few numbers: " followed by the command. I'm deliberately not catching every exception, because genuine engine errors should still surface.

Catching alone leaves one problem. In swipe, Input.Press currently runs before p[2] and p[3] are read, so a three-number swipe would press, then throw before Release, and leave input stuck. I'll build both the start and end vectors first, so any indexing failure happens before the press. Tests should check three cases. A swipe with three numbers prints the too-few message and never presses. "wait x" prints the bad-numbers message. The command after a bad one still runs.